The main form's code-behind has small leftovers that make it harder to read and trigger analyzer noise. There are stray semicolons and a needless `as` cast inside loops that already yield `PictureBox`. The code also has redundant `int` casts, a `Convert.ToBoolean` wrapped around a negated comparison, and one-use temporaries. One call is fully qualified where the rest of the file is not, and an IDE0019 pragma pair no longer applies to the code it wraps. The form's behaviour should stay exactly as it is, and the source should read cleanly and consistently.

This is a tidy-up of the form's code-behind, and behaviour must not change anywhere. The patient loader calls `System.Convert.ToUInt64` while the rest of the file uses plain `Convert`, such as in the combo selection handler. Shortening it to `Convert.ToUInt64` makes it consistent and resolves to the same type. The parsing of `pk` and `info_patient` into `PatientIdName` stays identical.

In `get_list_pics` and the snapshot-saving loop, the iteration already runs over `flp_pics.Controls.OfType<PictureBox>()`, so `picture_box` is typed as `PictureBox`. Re-casting it with `as PictureBox` into `pict_box` adds nothing. I use `picture_box.BackgroundImage` directly. The list declaration has a doubled semicolon, and the save loop ends with `};`, which is an empty statement after the block, so both go. Iteration order through `flp_pics.Controls` is untouched. That matters because the comments tie the `pic{n}.png` numbering to the upload order from `get_list_pics`.

In the save loop I also replace the inline `Resources.local_storage + "/" + id_seance.ToString()` with `storage_path`. This is the one spot where I must be careful. I still need to check in that method that `storage_path` holds exactly the per-seance folder under `Resources.local_storage`. If it is built differently, for example with a different separator or a missing id, files would land elsewhere. It is probably the folder the method creates just before the loop, and reusing it avoids building the same path twice. If it is not in scope as that value, I keep the original expression.

The remaining edits are local simplifications. In the temperature scan, `temp1` only seeds `min_temp`, so I initialise `min_temp` from `_temp_map[0]` directly. `max_temp` and `center_temp` still copy `min_temp`, so the seeding described in the comment holds. `paletteGradient.Width` and `Height` are already `int` on a control, so the `(int)` casts on the `Bitmap` constructor are redundant. The IDE0019 pragma pair around the colour-index computation refers to pattern matching, which that arithmetic does not involve. Dropping it removes a misleading suppression, and the `Math.Floor` expression and its `(int)` cast stay. In the combo handler, `Convert.ToBoolean(!(SelectedIndex == -1))` is just `SelectedIndex != -1`. In the mouse-move handler, `cur_temp_by_p` is assigned once and copied into `_temp_cadr_cursor`, so I assign `get_temp_in_point_by_t(p)` straight to the field before `cadr.Invalidate()`.

I don't go further, for example by rewriting the colour lookup or reshaping the loops into LINQ. The point is to remove redundancy without touching logic, and keeping each edit trivially equivalent makes the change easy to review. The edge cases worth checking are the empty `flp_pics` panel, which still yields an empty list and saves nothing. The combo at index -1 must still disable `initDevice`. The colour lookup at the limits still returns early through the limit branches before the index calculation.

No other files need changing. For verification, the form should still load the patient list with correct ids and names. `initDevice` should enable only when a patient is selected. Saving a seance with several snapshots should produce `pic0.png`, `pic1.png` and so on in the same folder as before, in panel order. The cursor temperature readout and the live colour mapping should look unchanged. A check that the saved files appear in the expected seance directory is the most valuable one, since that is the only edit that swaps one expression for another variable.